The string helpers that split a value at the n-th separator counted from the end take a parameter called sC. That name says nothing, so callers and readers have to work out what it means. Public signatures such as BeforCountBackTheNCWithoutC and AfterCountBackTheNCNoSelf appear in IntelliSense and in docs. The parameter should plainly read as the separator string, and the XML summaries should describe it the same way. Behaviour and method names must stay exactly as they are.

CountBackTheNC walks backwards through sValue. It calls LastIndexOf with ordinal comparison, starting one before the last hit each time. It returns the index of the n-th match of sC, or -1 if it reaches the start first or runs out of matches. The two public wrappers build on that index. BeforCountBackTheNCWithoutC returns the text before it. AfterCountBackTheNCNoSelf returns the text after it, skipping sC.Length characters. Both fall back to the whole string when the index is negative. The logic is fine. What is unclear is the name sC: it could mean a char, a count or a culture, when it is really a separator of any length.

I am renaming the parameter to sSeparator in all three methods and in their doc comments. The method names stay. They are odd, but renaming them would break every caller, and this task is only about readability. A parameter rename keeps the binary signature and all positional calls. The one thing it can break is a caller that passes the argument by name, as sC:. Before finishing I still need to search the project for named-argument uses and fix any I find. Reflection or documentation that uses the name may also need checking.

Nothing about behaviour changes. The bounds check, the ordinal comparison and the Substring offsets stay the same; only the identifier changes. The existing examples still hold: ("Color_E", "_", 1) gives "Color" and ("SmartImage_E1", "_", 1) gives "E1". Tests for these examples, for a multi-character separator and for asking for more separators than exist (whole string returned) should pass unchanged. They would confirm that the rename left the results alone.